When a MotionProfileTableUnits object is deserialized, its deceleration unit comes back equal to the acceleration unit rather than the deceleration unit that was saved. Any table whose acceleration and deceleration units differ therefore loads wrongly. After a save and reload, the deceleration unit should match what was stored.

The deserialization constructor of MotionProfileTableUnits reads each unit from the SerializationInfo by name. For DecelerationUnit, though, it asks for the "AccelerationUnit" entry. This looks like a copy-paste slip from the line above. As a result, DecelerationUnit always ends up equal to AccelerationUnit, whatever was written. The fix is to read the "DecelerationUnit" key. That assumes GetObjectData writes the value under exactly that name, which is probably true given the naming pattern of the other keys, but I still need to check it. If the names don't match, GetValue will throw instead of quietly returning the wrong unit.

Data saved earlier should still contain the correct deceleration entry, so a reload after the fix should give the right value, provided the key name matches. A test should round-trip an instance where AccelerationUnit and DecelerationUnit differ and confirm that both come back unchanged. Since the class implements IEquatable, it is also worth confirming that the original and the round-tripped copy compare equal.